An endpoint whose signed config caps it at read-only is still handed out as a full destination whenever its health check reports a normal ceiling. The operator's configured cap gets ignored. A config-level read-only limit should always win, so the resolver reports ReadyReadOnly for that endpoint whatever its health probe says.

In CandidateSelector, once a probe result is healthy and arrives inside the round budget, the mode is reduced to ReadOnly in two cases: when context.AuthorizedMode is ReadOnly, or when the health ceiling is ReadOnly or Maintenance. Anything else yields Full. The endpoint's own MaxMode from the config never enters this decision. So an endpoint the operator pinned to read-only gets promoted to Full just because its health service answers with a normal ceiling. The smallest fix is to add endpoint.MaxMode == ServiceMode.ReadOnly as a third condition in the same ternary. That keeps all the ways of reaching ReadOnly in one place, and I don't want to filter or reorder candidates for this.

For the test in ResolverRuntimeTests, I take StubServer.Config(2, now), rewrite the first endpoint with MaxMode ReadOnly, and re-sign it with StubServer.SignerKey. I make "asia" unavailable so selection lands on "eu", which should be the first endpoint. The test then asserts that the first ready decision is ReadyReadOnly with destination "eu". I should still check how other MaxMode values, such as Maintenance, are meant to be handled.